The game always starts in English, whatever the machine's language is, and players have no place to pick another language that is then remembered. A first start should follow the system language, falling back to English when it is unsupported. A language chosen in-game should apply at once and persist across restarts.

Right now the GameRun test harness starts the game process with only TIPPER_DOCUMENTS and TIPPER_EDITOR_PORT set in its environment. Anything locale-related is whatever the test machine happens to have. Once the game reads the system language on a first start, the existing tests would depend on the developer's or CI machine's locale and could start seeing French or German text where they expect English. So the harness needs a Locale field, defaulting to a neutral "C.UTF-8", and it should set both LANG and LC_ALL from it. LC_ALL overrides the other variables, so setting both pins the result no matter what the host exports.

Keeping this as a public field matches how Arguments and EditorPort are already configured per run. The new tests can then start the game with "fr_FR.UTF-8" and expect "Jouer" on the main menu. They can start it with "pt_BR.UTF-8", which is probably unsupported, and expect the English "Play". A second test taps a language on the Language screen and checks several things: the text changes immediately, "German" is saved under the "language" key, and the next start uses the saved choice rather than the locale.